The event handler delegates for the object-in-thread, registration manager and tree view wrappers each carry a "hidden" type-library flag next to `ComVisible(false)`. The two attributes appear in no fixed order. The flag does nothing on a delegate that is never exported to COM, and it suggests that callers should not use these types. They are in fact the types callers pass to `+=` on the events. I want the delegates declared as plain public, non-COM-visible handler types, with the hidden marking only on the event interfaces, where it carries meaning.

Right now every handler delegate in this file, from `__LNObjectInThread_OnObjectEventEventHandler` and `__LNRegManager_OnRegNumberEventHandler` through the long run of `__LNTreeVisible_*EventHandler` types, has both `[ComVisible(false)]` and `[TypeLibType(TypeLibTypeFlags.FHidden)]`. The order varies. Some declare `ComVisible` first and some `TypeLibType` first, so the block reads as hand-assembled rather than following one convention.

`TypeLibTypeAttribute` describes how a type appears in a type library. These delegates are explicitly `ComVisible(false)`, so they are never exported and the flag has no consumer. Worse, it contradicts their role. The event interfaces declare their events with exactly these delegate types, so a caller writing `tree.Click += handler` has to name or infer them. Marking them hidden sends the wrong signal.

The place where hidden-ness does mean something is the event interfaces themselves. That means `__LNRegManager_Event`, `__LNTreeVisible_Event`, `__LNObjectInThread_Event` and the empty `__LNPromManager_Event`. Each carries `ComEventInterface` pointing at its source interface and event provider, and each keeps `FHidden` alongside `ComVisible(false)`. So I'll strip the flag from every delegate and leave `ComVisible(false)` and the delegate signatures alone. I considered the other obvious option the code suggests, which is to keep the flag but normalise the attribute order. That would tidy the appearance while keeping an attribute that has no effect, so removing it is the cleaner choice.

Nothing about calling behaviour should move. Every parameter keeps its `In`/`Out` direction, `ref` modifier and `MarshalAs` setting, whether `IDispatch`, `BStr` or `Interface` for the `MSComctlLib.Node` and `MSComctlLib.DataObject` arguments. The sink the providers build therefore marshals the same way. The edge case I need to watch is the inconsistent ordering. Because some declarations have the flag above `ComVisible` and some below, I have to check each delegate individually rather than assume a pattern. That way none is missed and no `ComVisible(false)` gets dropped by accident. The OLE drag delegates with six or seven `ref` parameters are the ones where an accidental edit to a signature would be easiest to overlook.

Elsewhere, the event interfaces file declares the hidden flag on the `_Event` interfaces. It also introduces `__LNPromManager` as an `IDispatch` source interface with no members, because no event of it is named anywhere. The providers named in `ComEventInterface`, such as `__LNPromManager_EventProvider`, need to exist and match. I'll check that those provider classes are in place and that their sink helpers reference these delegate types by the same names. Other code may probably reflect over or reference these delegates, and that still needs a look too, though removing an attribute shouldn't break name-based references.

A test should pin down four things. First, reflection over every `*EventHandler` delegate in the namespace finds no `TypeLibTypeAttribute` and does find `ComVisibleAttribute` with `false`. Second, each `_Event` interface still reports `FHidden` and a `ComEventInterfaceAttribute` naming the expected source and provider types. Third, the parameter lists of the delegates are unchanged: the `ref` modifiers, and the `MarshalAs` unmanaged types on the `Node`, `DataObject`, `IDispatch` and `BStr` parameters. Fourth, where a live control is available, subscribing and unsubscribing a handler on, say, `Click` or `NodeClick` still works through the provider.